The loan offer service no longer matches the loan, property-cost and offer-preview models it calls. It still uses old enum members and argument names: a home loan kind, phased disbursal, reducing-balance interest, a calendar-365 day count, separate "funded by loan" and "capitalised" flags on cost lines, and a processing-fee field on the offer terms. As a result, creating an offer, previewing it and turning it into a loan cannot build. The service should use the current names and keep the same behaviour: a home loan, single or staged disbursement, and fees and insurance marked as financed where they are today.

The service builds three things from an offer, and each uses names the current models probably no longer have. It builds a LoanOffer with Kind = LoanKind.HomeLoan. It builds a LoanInput for the accepted loan, passing Lender, Amount, Disbursal, InterestMethod.ReducingBalance, DayCount.Calendar365, a ResetMode of RateResetMode.OnStartDate with ResetMonths 0 and LastResetDate null, and choosing DisbursementPolicy.Phased when a property is attached. It builds CostLineInput records for the processing fee, the other fees and the insurance premium, using CostLineKind.BankProcessingFee, CostLineKind.LegalAndTechnical and the flags FundedByLoan and CapitalisedOnLoan. The preview also passes ProcessingFee into OfferTerms.

The cause is drift. The loan, cost-line and preview types were renamed and reshaped, and this caller was not updated with them. The same drift appears in nearby services: LoanService still uses DemandStatus.Requested and FundingSource.Loan, and NotificationService uses ScheduledStatus and NotificationStatus.Scheduled. I will update those alongside this service so the whole solution builds.

I want the caller to match the current vocabulary, not to add back aliases for the old names. Aliases would keep two names for one concept and hide the drift. Most changes map one to one:
- HomeLoan becomes Home.
- Lender becomes LenderName.
- Amount becomes SanctionedAmount.
- Disbursal becomes Disbursement, and Phased becomes Staged.
- ReducingBalance becomes DailyReducing.
- Calendar365 becomes Actual365.
- BankProcessingFee becomes LoanProcessingFee.
- LegalAndTechnical becomes LoanLegalTechnical.
- ProcessingFee in OfferTerms becomes UpfrontFees, still fed ProcessingFee plus OtherFees.

The ApplyAsync path also sets Kind and InterestMethod on the offer, so it needs the same two renames. That keeps a created offer and an updated one consistent, which the existing comment asks for.

Two spots are more than a rename, and I need to be careful with them. First, the reset settings collapse into a single DefaultResetMode. The old OnStartDate with zero months and no last reset has no direct counterpart, so I pick KeepEmiAdjustTenure as the default for a new home loan. I should check what LoanService does with this value to confirm that keeping the EMI and moving the tenure is the intended behaviour on a rate change. Second, the cost-line flags merge into FinancedIntoLoan. The two fee lines were FundedByLoan true, so they become FinancedIntoLoan true. The insurance line was FundedByLoan false with CapitalisedOnLoan tied to whether anything was financed, so it becomes FinancedIntoLoan = financed > 0. That keeps the comment's rule: a recurring premium, or one not rolled into the loan, is not marked as financed. Because LoanId now comes before the flag, I will pass both by name so the order cannot silently swap them.

The rest stays as it is:
- the loan name fallback that uses the lender or plan name;
- Single disbursement when PropertyId is null;
- the sanctioned amount as plan.Amount plus financed;
- cost lines added only when the amounts are above zero.

Tests should cover these points:
- An accepted offer without a property produces a Home loan with Single disbursement.
- An accepted offer with a property produces Staged disbursement and DailyReducing interest on Actual365.
- The sanctioned amount includes a financed premium.
- The processing-fee and legal lines are marked as financed and linked to the new loan.
- The insurance line is marked as financed only when the premium was added to the amount, and is unmarked for a recurring premium.
- The preview's upfront fees equal the processing fee plus the other fees.